Timestamps on our entities are set by hand at each creation site, so some records can miss them. `User.UpdatedAd` is nullable, and code that reads it has to fall back to `CreatedAt`. New records should get their timestamps, and new users a Pending status, by default, so readers can rely on them.

Right now `User.UpdatedAd` is a nullable `DateTime?`, and so is the matching field on the user info DTO. The auth service therefore computes its start date as `userInfo.UpdatedAd ?? userInfo.CreatedAt` before adding the 14-day period. Repositories and services also set `CreatedAt = DateTime.UtcNow` themselves when they build users, OTP codes, documents and files. I am giving the entity properties `DateTime.UtcNow` initializers, making `UpdatedAd` non-nullable on both the entity and the DTO, and dropping those hand-written assignments.

Once `UpdatedAd` is a plain `DateTime`, the coalesce no longer compiles, so the fallback has to go and the date comes straight from `UpdatedAd`. I update the comment to match. The arithmetic after it stays as it is. Existing rows whose `UpdatedAd` column is null still need a look. The migration should probably backfill them from `CreatedAt` before the column becomes non-nullable, or reads will fail.

A test should check that a newly created user has `UpdatedAd` set without the caller assigning it. It should also check that the remaining-time value is computed from that stored date.